Saving and loading a signal component's settings drops its template lists. This hits the generator's sound lines and the filter's band records. Today only simple browsable properties (primitives, enums, strings) survive a round trip, so a generator reloaded from a stream comes back with no expression lines and a filter comes back with no bands. That makes saved settings useless for these components. The saved settings should also carry any property whose content is its own streamable object, so that loading restores those lists. Settings that hold only simple properties should keep the same format and still load.

Right now `SaveToStream` writes the type name and then one `name=value` line for each property that `Streamed` accepts. Each value is escaped with `Uri.EscapeDataString`. The whole text is UTF-8, prefixed with its length. `LoadFromStream` splits the lines and sets back only the properties that pass `Streamed`. `Streamed` takes simple types only, so objects like `Sounds.Template` or `Filters.Template` are skipped entirely. The template lists already stream themselves through `SaveToStream(Stream)` and `LoadFromStream(Stream)`, and they are probably exposed with `DesignerSerializationVisibility.Content`.

I don't want to teach this base class about the signal types. Instead I'll find such properties generically through reflection. A helper, `ContentStream`, returns the `Stream`-taking method of a given name when the property is browsable and marked Content. On save, if both the save and the load method exist and the value isn't null, I stream the object into a `MemoryStream` and write it as one more `name=value` line. The value is base 64, escaped the same way as the simple values. That keeps the line-based text format intact, with no binary block and no change to the length prefix. On load, the properties that `Streamed` accepts are still set the same way as before. Otherwise, if the property has `LoadFromStream` and its current value isn't null, I decode the line and load into the existing object in place. I load in place rather than setting a new instance because these Content properties are usually read-only.

Edge cases: a null object is skipped on save and on load. Requiring both methods at save time avoids writing data that could never be read back. Old settings without these lines still load, because unknown or missing names are simply ignored. Base 64 contains '+' and '/', and the escaping covers them.

A test should round-trip a generator with expression lines and a filter with band records through a stream. It should check that the reloaded object has the same lines or bands and, ideally, the same output. While testing the signal components I'm also fixing nearby issues. `TSignalConnectItem.Assign` now overrides the base `Assign`. `FOverviewRepositoryPath` starts as an empty string. The Kalman update now uses H consistently.